Several animation event handlers take parameters named x or t, such as PlaySfx, ShakeCamera, and the various SetTarget-style methods. That tells nobody what an animator is expected to pass in. The parameters should say what they hold, for example a sound name, a shake preset, a target name or a death message, with no change in behaviour.

Right now AnimationEvents.PlaySfx(string x) passes x to SFXManager.instance.PlayEnvironmentSFX. It does this always for the player, and for an NPC only when the NPC's room from GetMyRoom() matches EnvironmentManager.Instance.GetCurrentRoom(). ShakeCamera(int x) forwards x to NPCManager.Instance.ShakeCamera. The same vague naming shows up in the Goo Dog, Janitor, Davey and BeepBoop event classes. Someone wiring up an animation clip can't tell from the signature whether the string is a sound key or an object name, or whether the int is a preset or an intensity.

I'm only renaming parameters: sfxName, preset, targetName and message. Bodies, types and method names stay as they are. As I understand it, Unity matches animation events by method name and argument type, so existing clips should keep firing. Any C# caller that uses named arguments would break, though, so I still need to search for those. A test should confirm the events still fire and behave as before, including the room check in PlaySfx.